When two larger bodies touch a smaller one in the same physics step, both of them absorb it, so its mass is counted twice. A body that is already being swallowed can also still swallow others. Each swallowed body should go to exactly one absorber and then take no further part.

In `OnTriggerStay`, the strictly larger body calls `engulf` on the smaller one. The swallowed object probably isn't gone until the step ends, so a second larger neighbour gets its own trigger callback and engulfs the same body again. The doomed body can also still act on something smaller than itself. A null or destroyed check on the object probably wouldn't catch this, because the removal lands too late. So I'll mark the body as engulfed at the start of `engulf` and have `OnTriggerStay` skip any pair where either side is marked.

The test places a 0.3 body between two 0.5 bodies, with 0.1 dust touching the middle one. After a short run, left plus right mass should be 1.3, not 1.6, and the dust should still exist. Separately, the scene reset should clear the black-hole counters, and `LerpToTransform` should tolerate a missing target.